The player can't get into the project screens yet. When the app asks for the project view, the project summary view, the project select button, the default room or the room renderer prefab, nothing is provided for those fields. Inspector values beyond blanks are also lost: the "My Projects" view lists every project instead of only the user's own, and the default project set is empty. I want these prefabs supplied so a user can browse projects, open the sample living room shipped in StreamingAssets and see it drawn in the editor as the inspector set it up.

Today the prefab lookup works one way only. For a field name it takes a component type from PrefabComponents, makes a prefab from a new GameObject named after the field without "Prefab", caches it in prefabs before anything else happens, then adds that single component and runs Fill to give its fields blanks. So every prefab is one component with empty or blank fields. PrefabComponents has no entries for DefaultProjectViewPrefab, DefaultProjectSummaryViewPrefab, ProjectSelectButtonPrefab, DefaultRoomPrefab or DefaultRoomRendererPrefab, so asking for any of them fails at the dictionary lookup.

Adding those names to PrefabComponents covers the view prefabs, but not the room. The room is a hierarchy: a camera, surfaces that know their neighbours, furniture and counter parents, edge lines. The renderer that RoomViewPainter paints with is probably also more than one component. Blank-filling a single RoomManager can't produce that, so I'm moving the construction into a separate room-box helper and adding a table of builder functions that the lookup checks first. I still list the two room names in PrefabComponents because other code probably reads that table to decide which fields are prefabs; that needs a look. I'm using a builder table rather than special-casing names inside the lookup, so the one-component path stays untouched.

The second gap is values the inspector set. A table of per-name actions runs after either path builds the prefab. It sets ShowMyProjectsOnly on the ProjectsView for both MyProjectsViewPrefab and MyProjectsView, because the field probably appears under both names. It adds the sample project to DefaultProjectSet.Projects: id "sample-living-room", its json data file, photo and thumbnail files, type Tile. Those file names have to match what ships in StreamingAssets, so I'll check them. The project view needs more. Its "SubstanceTestControls" child gets a filled SubstanceTestControls component, and the RoomImage of the ImageQuadEditor beneath it gets a RawImageAspectRatioFitter so the photo keeps its aspect. That editor is searched for including inactive children, because the view may hide it at first.

Ordering matters. The one-component path still caches before Fill, so a prefab that refers back to itself during filling gets the cached instance and doesn't recurse forever. The builder path caches only after the builder returns, so a builder must not ask for its own name. The settings action runs after caching and after Fill, so it sees filled children and runs once per name, since later calls return early from the cache. SetUpProjectView assumes Fill has created the SubstanceTestControls child and an ImageQuadEditor with a RoomImage. If not, it throws, which I'd rather see than a silent half-built view.

Around this, ProjectSelectButton joins the SetByCode names so Fill leaves it empty, because the app sets it itself. Elsewhere the ProjectEditor moves onto its own screen canvas, so the room image and painting tools have somewhere to draw.

A test should check that each new name returns a prefab carrying its component. DefaultRoomPrefab should carry RoomManager with the camera and six surfaces under AllSurfaces. MyProjectsView should come back with ShowMyProjectsOnly true, and DefaultProjects should hold exactly one project with the sample id. Asking twice should return the same object without adding the sample project again, and the project view's room image should carry the aspect fitter.